Logging in to Cymevel fails when the password contains characters such as &, + or #, because the credentials go into the login URL and get mangled there. A user whose Cymevel profile has no email address cannot log in at all. Also, the remembered password sits in the settings as readable text. Login should work for these users, and the saved password should not be readable.

Today the login builds a URL from getServerAddress() with the username and password, both passed through getReplacedCred, appended as query parameters, and hands that URL to doc.Load. Whatever getReplacedCred does, a password like "Sol & hav+#26" does not reach the server intact: & starts a new parameter, + reads as a space and # cuts off the rest. I'll move the credentials out of the URL and post them as form values with WebClient.UploadValues, keeping only uncomp=1 in the query. Then I load the response bytes through a MemoryStream. I'll keep the getReplacedCred step for now, though it probably needs a look to see whether it still makes sense once the values are form-encoded. Separately, User.readXml dereferences each text() node after the id directly, so an empty email element gives null and throws. Each of those lookups needs a null-conditional.

For storage, on a successful login I'll protect the UTF-8 password bytes with ProtectedData for the current user and save the result as Base64. On startup I'll try to reverse that, and if it fails I'll leave the raw setting in the text box, so settings saved before this change still load. Tests should cover logging in with a password containing &, + and #. They should also cover a user with an empty email, and check that the saved setting no longer contains the plain password while a restarted app still logs in by itself.